The SQL Server integration tests in the "SqlServer" collection each arrange the same environment by hand. Every class writes its own copy of the SAP Business One licence file, points the server configuration at it, and puts the old configuration back afterwards. Every class also keeps its own copy of a helper that checks whether a database exists. This is repetitive and easy to get out of step: one copy already carries an extra licence line the others lack. It also means any new test that reads the licence (the system report, for example) must repeat the setup. The licence and the existence check should be arranged once and shared by every test in the collection.

Today SqlServerSystemTests, WorkflowTaskRunTests and EwaTaskRunTests all implement IDisposable. Each constructor reads the current B1ServerConfig through ConfigProvider and keeps it in previousB1Config. It then writes a licence text file into fixture.ConfigFolder under a class-specific name and sets LicenseFilePath to that file. Dispose writes the saved configuration back. So the configuration is rewritten and restored around every single test. Each class also has an identical private DatabaseExists, which opens a SqlConnection built from fixture.ConnectionString and treats a SqlException as "missing". The three licence files also differ: the EWA one carries a HARDWARE-KEY line and the other two do not.

The configuration folder belongs to the shared SqlServerFixture, and the licence is needed by anything that produces a task result or system report. For those reasons the fixture is the natural owner. I'll have the fixture write a single licence file once, right after it sets Utility.ConfigurationFolder. It will set LicenseFilePath once, using the superset of lines (HARDWARE-KEY, INSTNO and SYSTEM-NR) so the EWA tests still find what they expect. I'll also make DatabaseExists a public method on the fixture. The test classes then drop IDisposable, the saved config field, Dispose and their private helper, and call fixture.DatabaseExists instead. The fixture needs usings for the entities and persisting namespaces to reach B1ServerConfig and ConfigProvider.

I'm not restoring the previous configuration any more. Since the folder is the fixture's own, the value probably doesn't need to survive beyond it, but that assumption is worth a look. The classes still assign Utility.ConfigurationFolder in their constructors, which is harmless. The existing tests should keep passing unchanged: task results still carry the system number, and the EWA results still see the hardware key. Ideally they should also pass in any order, since nothing now resets the licence path between classes.